When the sub-branch or family lists are filled right to the last slot, with no blank entry at the end, the collateral listing does not honour the last entry. It appears to rely on a trailing blank. Every entry in the lists should count, blank-ended or not.

The existing test passes lists that end in an empty string, such as gaSubbranchcode of "FAM2", "FAM3", "". That form filters correctly to K2 and K3. The query building for the family filter probably treats the list as ending one slot early, or as ending at the first blank. A list filled to its last element then loses its final code. The same gaSubbranchho and gaSubbranchcode handling seems to exist in the client, digital-client and contract-note listings, so the fix has to reach each of them, not only this one.

I would rather walk every element and skip only blanks than keep any fixed "length minus one" bound or rely on a sentinel. The trailing-blank lists the existing assertions use then behave as before. Empty slots in the middle stay harmless too.

The test should take SubHo("A01") with gnFamilyfilter set to 1. It fills gaSubbranchho with B1, B2 and B3 and gaSubbranchcode with just FAM2 and FAM3, with no blank after them. It then expects K2 and K3, so FAM3 in the last slot must still match. The blank-terminated case stays as it is, alongside the new one.